In ModelShowMG, some local variables have names that don't match what they hold. The IconCtrl added to the background image is called `dragIconComp`, and the instantiated guide prefab is called `temp`. These misleading names make the code harder to read. They should be renamed to describe their contents, with no change in behaviour.

In the start-up method, the component added to `bgRawImage` is an IconCtrl, yet it is stored as `dragIconComp`. That name points to drag handling, which has nothing to do with loading the background icon through `LoadIconByUrl`. In `CheckGuide`, the object built from the "Prefabs/guide" resource is stored as `temp`, which says nothing about what it is. I'll rename them to `iconCtrl` and `guide` so each name follows the type or prefab it holds. The same kind of cleanup is probably going on in the other MonoBehaviours.

Both variables are locals, each used in only one place after it is declared. Renaming them cannot affect callers, serialization or other files, and nothing else in this class has to change. I keep the URL building, the SetParent call with worldPositionStays false, and the order of calls exactly as they are. A test only needs to confirm that the scene still loads the background icon, loads the model, and attaches the guide under Canvas when the guide isn't finished. No new behaviour needs pinning.